A second firmware update of the HP16S100 module in the same session fails. After a successful update the tool still treats the module as being in boot mode, so the next update skips entering boot. The module then refuses its flash writes. Repeated updates without restarting the application should work every time and report success each time.

In WorkMain_HP16S100, the success branch raises UpdateSuccess, clears ComCmd.ReadyUpDate and shows the 升级成功 message. It leaves IsBoot untouched. After a finished update the module has left boot, but IsBoot still says it is in boot. Probably the next run uses that flag to decide whether to send the enter-boot step, so it goes straight to writing flash, and the module does not accept writes outside boot mode. My fix is to reset IsBoot to False in that success branch, just before UpdateSuccess is raised. That keeps the flag in line with the device's real state at the one point where we know it leaves boot. The alternative is to always force boot entry at the start of an update. That would ignore the flag everywhere else it is used, so I prefer the reset. Other paths that exit boot, such as failure paths, still need a look to see whether they leave the flag stale too.

The existing FirmwareTests case runs only one update, so it never catches this. I'll make it loop over two images built from different seeds in the same Dialogs session. Before each pass it resets `succeeded` and clears d.Texts. After each pass it asserts that ReadyUpDate drops within the timeout, that success fired, that the only text shown is the 升级成功 message, and that the simulator flash equals that pass's image. Using different contents ensures the second pass really rewrote flash. The empty-file failure check afterwards stays as it is.